Test method names across the suites begin with labels like "J20_" or "J14_" that mean nothing to a reader, and several labels repeat or overlap across files. The names should describe only the behaviour under test, so test reports read cleanly and carry no unexplained numbering.

Right now every test in ServicesTests, and in the other suites, starts with a J-number prefix, such as J20_, J21_ and J22_ here. The prefixes are not unique. J3 names two map tests, J14 names three shop tests, and J10 and J4 each show up in two different files. So they don't work as stable IDs, and the rest of each name already says what the test checks. I'll strip the prefix and keep the descriptive camelCase part as it is. I won't renumber, because that would just create another scheme to keep in sync.

The bodies, the Fact and InlineData attributes, and the parameters stay untouched. Only the method names change. Once the prefixes are gone I need to confirm that no two methods in the same class end up with the same name. I also need to search the project for anything that filters or refers to tests by the old J names, such as scripts or filter strings. That search still needs doing. The tests themselves should pass exactly as before.